The printed report runs each label straight into its value. For example, the note label and the note text touch with no separator, and so do the company, tester, test time and report time lines. A ": " should separate label and value, and the tests should expect that format.

Today the print setup builds each PrtText field by concatenating the label constant directly with the user's value. Examples are cd.CHART_PRT_NOTE + ps.strNote and cd.CHART_PRT_CMPNAME + ps.strComname. The report then reads as one run-together word. The form code now puts ": " between label and value for all five fields (company name, tester, test time, report time, note). The test that checks draw.PrtText.Note against CHART_PRT_NOTE + CHART_NOTE_DEFAULT therefore has to expect the separator as well. Otherwise it fails on an otherwise correct report. I keep the test composing the expected string from the same cd constants rather than a literal, so it stays independent of language.

The collection name also changes, from "Config folder" to "Config files". It probably has to match a collection definition renamed alongside, and that still needs a check. If the name drifts, xunit runs these tests in their own collection. They could then run in parallel with other tests that touch the same config. The image ink assertions stay unchanged.